The money market fund entrust panel view model no longer lines up with the shared trading enums. Its code still refers to the entrust mode, split type, focused-element and refresh-mode members by their old, mostly Chinese identifiers, while the shared enums and sibling panels now use English names. The panel should build against the current enums and behave exactly as before: subscription and redemption messages, entrust property and direction, quantity presets and scaling, split handling and the post-order refresh all unchanged. It matters because this panel blocks the build and drifts from the other fund panels.

Right now this view model branches everywhere on `EntrustMode.申购` and `EntrustMode.赎回`. It builds its split list from `SplitTypeEnum.不拆分` and `SplitTypeEnum.定量拆单`, and after a valid code it returns `FocusedElement.AMOUNT`. When it publishes its refresh message it sets the mode to `AHStockRefreshMessage.AHStockRefreshMode.委托查询`. The sibling panels are being moved to English members: the other fund panel now compares against `EntrustMode.Purchase` and `EntrustMode.Redeem` instead of `OFSubscribe` and `OFRedeem`, and another panel focuses `FocusedElement.EntrustAmount`. Once the shared enums carry only the new names, this file stops compiling. That is the whole cause. Nothing here is broken in its logic.

The fix is a straight rename of each reference except the refresh mode. Subscription becomes `Purchase` and redemption becomes `Redeem`. The split types become `NoSplit` and `FixedAmountSplit`, and the focus target becomes `EntrustAmount`. I could keep the old identifiers alive as aliases in the enums, but that keeps two spellings for one value and works against unifying the panels. Casting from integers throughout would hide intent. The rename keeps every branch readable and matches what the other panels now use.

The refresh message is the awkward spot. I don't have an English counterpart for the entrust-query member to hand, so I am setting `Mode = 1` directly. Probably `Mode` now accepts a plain integer, or 1 is the underlying value the old member had, but I still need to check the message type's declaration. I have to be sure 1 really means the entrust-query refresh and that subscribers in other panels compare against the same value. If they don't, the refresh after an order would silently go to the wrong handler.

Behaviour has to stay identical, so I'll re-read each branch after renaming:
- The error texts still add "（单位：份）" for subscription and "（单位：万份）" otherwise.
- `EntrustBS` stays '2' only for redemption and '1' for everything else.
- The submitted amount is still multiplied by 100 only for subscription.
- The quick fill still floors `EnableBalance / factor` for subscription and `EnableAmount` for redemption, and is still guarded by `factor > 0 && EntrustAmountInterval > 0`.
- `UpdateEntrustAmountInterval` still takes `AppUnit` or `RedemptionUnit` only when that unit is above zero.
- The control-string check still lets only subscription pass.
- `CheckSplitAmount` still rejects a null or zero split amount in fixed-amount mode and moves focus to `SPLIT_AMOUNT`, which I leave untouched here.

A mode outside the two still falls through every `if` / `else if` exactly as before.

Other code needs a look too. There may be XAML bindings, converters or resource keys that display these enum members by name, such as the split-type combo box or a mode toggle. Where a converter switches on the enum, or the UI shows the member name as a label, the rename could change what the user sees. I need to confirm the Chinese display text still comes out, most likely through a description attribute or converter rather than the raw identifier. Any settings or persisted state holding enum names as strings would also break on load, so I'll search for those.

Tests should pin the mode-dependent outputs:
- In subscription mode `EntrustProp` and `EntrustBS` are '1', the amount sent is ×100, and the unit suffix is 份.
- In redemption mode `EntrustBS` is '2', the amount is unscaled, and the suffix is 万份.
- `SplitTypeList` contains exactly the two split types.
- A fixed-amount split with no amount fails validation.
- The published refresh message carries the same mode value that the entrust-query subscribers expect.